The TimerControl timer code builds a zero duration with new TimeSpan(0,0,0) in several places: the start-up reset, the guard before computing forced votes, and the clamp after decrementing. It should use the framework's built-in zero value so the intent reads clearly. Behaviour must stay exactly the same.

TimerControl sets up a zero duration in three spots. Start resets timeElapsed with new TimeSpan(0,0,0). The forced-vote check only divides timeElapsed by decrementTime when decrementTime > new TimeSpan(0,0,0). The clamp sets decrementTime back to new TimeSpan(0,0,0) when its TotalMilliseconds goes below zero. Each one means "zero", but the reader has to parse a three-argument constructor to see that. TimeSpan.Zero says it directly and is the same value, so comparisons and assignments give identical results.

I'm not touching decrementTime = new TimeSpan(0,10,0). That is the real ten-minute interval, and only the zero literals are noise. The greater-than guard still keeps the division from running with a zero interval, and the clamp still turns decrementing off. No tests or other callers need to change, because nothing observable changes. The same tidy-up is happening in nearby scripts, such as returning FileWindowOpen() directly. A check worth keeping would confirm that decrementing stops once the interval is clamped to zero.